The main thread's name, "Galdarix Main Thread", is hard-coded as a string literal in more than one place, both in FlurryLog and in the editor plugin bindings' vendor ID lookup. A typo or rename would quietly send calls down the wrong path. The name should be defined once and shared, and the surrounding code should be tidied.

FlurryLog compares the current thread's name to the literal "Galdarix Main Thread". On a match it calls plugins.FlurryLog directly. Otherwise it queues the call through Loom.QueueOnMainThread. The editor bindings' vendor ID getter repeats the same literal so it reads SystemInfo.deviceName only on the main thread. If the two literals drift apart, or the thread gets renamed, one caller will think it is off the main thread and queue calls or return "Unknown" for no reason. So I'm defining the name once, as a constant on Core, and pointing both checks at it. The editor file needs the full name, Utilities.Core.MAIN_THREAD_NAME.

I'm also dropping localEventName and localParamsData. The comment says they are "captured by the queued closure", but the lambda can capture the parameters eventName and paramsData directly, with the same effect. The copies only duplicate references, so the dictionary is still shared either way. That stray double semicolon in the vendor ID return goes too. A test should check that a caller on a thread with the constant's name calls the plugin directly, and that other threads queue the call.